The ATC menu's Fly opens nothing in this build, because the ATC game page is missing. Choosing it should open the game view with the controller's panel on top, so a player in controller mode can see the session's flights and send them messages from the tower.

Today GoToPage leaves the ATC game page unhandled, and OpenGamePage only builds a plain GamePage for the multiplayer page. GamePage already has an atcPage field, but nothing in OpenGamePage sets it. I want to reuse GamePage rather than write a separate ATC game page, because it already handles the pause state, the warnings and the system messages. OpenGamePage will construct it with a controller page set through a write-only internal property. When the page initializes, after InitializePageUI, it will wrap that page in a Canvas sized to UIManager.ContainerBounds and add the canvas to UIManager. Because the controller page is added last, it covers the flight view.

When no controller page is set, the multiplayer path stays the same. The Session has to build a TowerEntity controller and fill the job board. The entity control also has to list flights and send messages. The GoToPage comment needs updating too. A test should pin down two things: ATCGamePage opens a GamePage with the overlay, and MultiplayerGamePage opens one without it.